The pen type converter loses fractional widths on a round trip. When a Pen is written to a string, its width is formatted in the current culture. Under a culture that uses a comma as the decimal separator, a width such as 2.5 comes out with a comma and is split wrongly when read back. On reading, only whole numbers are accepted, so "Blue,2.5" comes back with width 1. Pens with fractional widths should survive conversion to a string and back unchanged, whatever the machine's culture.

Today ConvertTo builds "color,width" from the invariant color string, then a comma, then Width.ToString() with no culture. Under a comma-decimal culture a fractional width gets its own comma. ConvertFrom splits on ',', takes styleValues[0] as the color and styleValues[1] as the width, so it sees only the integer part of the width. It also holds the width in an int and parses it with Int32.TryParse, so even a clean "2.5" fails and falls back to 1. Both directions are wrong, and fixing only one still leaves a pen that changes when it is stored and read back.

I'll write the width with CultureInfo.InvariantCulture, which always uses '.', so the comma stays an unambiguous separator. I'll read it as a float with Single.TryParse using NumberStyles.Float and the invariant culture. I prefer this to picking a different separator or honouring the culture argument, because it keeps the existing string format and whole-number strings such as "Blue,3" parse exactly as before. The fallbacks stay the same: the color part is always parsed, even when it is empty, and width is 1 when the width is missing or does not parse. The doc comment should say "not a number" instead of "not an integer", and the old note that "2.5" becomes 1 has to go.

The existing test asserts that "Blue,2.5" yields width 1. It must now expect 2.5f. Ideally a test also writes a 2.5-width pen to a string under a comma-decimal culture and checks the string reads back to the same width.